When a stage is cleared on a platform other than Android, such as iPhone, tapping a share button (for example FaceBook) on the chapter clear screen should still save the share picture and return the player to that clear screen. Otherwise sharing does not reliably work off Android.

The sharing flow from ChapterMapClear/Share is probably built around Android's native share. Off Android, it seems unclear whether ShareImage.png gets written to the data folder at all. The clear panel may also be hidden for the share and never brought back, which would leave the player stuck without the clear screen. Rather than blocking the buttons on other platforms, I want the platform-neutral part to always run: capture and save the image, then restore the clear screen. Only the Android-specific hand-off should be skipped. The shared platform check in the share code still needs a look, so that Android keeps its current path.

The existing share tests run with the default platform. The new test sets the platform to RuntimePlatform.IPhonePlayer, clears stage 1 by dragging from Size1/1 to Size1/48, and clicks ChapterMapClear/Share/FaceBook. After a short wait, it checks two things: ShareImage.png exists under the data path, and GamePlay/ChapterMapClear is shown again.